The shortcut-keys helper no longer compiles against the shared ShortCutKeys enumeration, whose member names now differ from what the helper uses. The help popup should still show the right shortcut lists for master, transaction, report, report-with-SMS and import windows. It should also still add the master type id to its header details for master windows. The names must match those the other panels now use, so that the whole solution builds again.

Today the helper compares and switches on windowTypeId using ShortCutKeys members named Masters, Transactions, SMSReport and Import. In the header text, a master window with MstTypeId above zero gets " -->  Mst TypeId - " plus the id. The switch picks which shortcut boxes go into the stack panel: master, transaction, report and import lists, each joined with CommonInterfaceShortCuts. The enum probably lives in CalroVio.Enums, since other callers now qualify it that way. Its members are now Master, Transcation, ReportWithSMS and Importing. Callers elsewhere also moved from HELP to Help, so these old references fail to build.

I only rename the references and leave the branches alone. Each case keeps adding the same list pair as before. The Transcation case keeps its screen-wise lookup and its null check, and the header-text check changes only from Masters to Master. Transcation is an odd spelling, but the code has to use the member exactly as the enum names it. I won't add aliases or casts to raw numbers to dodge the rename. Those would hide any later mismatch between callers and the helper. The cases compare integer values. That stays consistent as long as callers pass values from the same enum, which the Help callers already do. It is still worth checking that no caller passes literal numbers.

Other references to the old names, in this project and its siblings, still need a search. A test should open each window type and confirm that the expected shortcut boxes appear. It should also check that a master window with a positive MstTypeId gets the type-id suffix in its details text.